The generated message classes, such as RetentionOption, wrap every field id and class id literal in an `(int)` cast. The values already fit in an int, so the casts do nothing. They clutter the lookup code and draw redundant-cast warnings. They are also inconsistent: the same ids appear uncast in the `Fdef` constructor calls. I want these ids written as plain literals across the message classes, in hex or decimal as they are now. The ids used for the class, for field lookup, and for field-name mapping must not change, so serialization behaves exactly as before.

In RetentionOption, `getClassDef` builds its `Cdef` with `(int)0x789abd13`. The field methods (`getFieldValue`, `setFieldValue`, the factory for `retentionStorageCopies`, `getFieldDef` and the attribute lookup) all switch on `fieldId % 10` and then compare `fieldId` to a cast literal such as `(int)0x75ff76` or `(int)0x38eeb0`. The name-to-id switch also returns cast literals. The `Fdef` constructors in the same file pass `0x75ff76`, `0x78ed4f` and `0x882378` with no cast, so the file already mixes both forms for the same values.

The cast can be dropped without changing anything because each literal's type is already `int`. A C# integer literal takes the first type among int, uint, long and ulong that holds it. That rule applies to hex literals too, so any literal at or below `0x7FFFFFFF` is an int. The largest one here is the class id `0x789abd13`, and it is below that bound. The field ids are only six hex digits. In the companion classes, `0x78819ad0` in RetentionStorageCopies is under the bound, and so are the decimal ids `2013524184` and `2015150946` in DiskStorageGeneralInfo and CreateDiskStorage. The compiler therefore sees the same constant either way. Comparisons, `switch` behaviour and the values passed to `Cdef` all stay identical.

The one edge case is a literal above `0x7FFFFFFF`. It would be typed uint, and an explicit `(int)` cast of an out-of-range constant fails to compile unless it sits in an unchecked context, so the cast would be doing real work there. I need to check every id in the classes I touch for this. Any literal over that bound has to keep its cast or get a different fix. For the ids in these classes the bound holds, so I can remove the casts mechanically.

The repetition suggests another approach: give each field id a named constant and use it in every method. That would cut duplication, but it reshapes every message class and goes well beyond the cleanup asked for. It also risks drifting from whatever produces these classes. For now I keep the literals where they are and only strip the casts. The nearby comments still hold: 0x75ff76 is still 7733110 and still leaves remainder 0. The notes about null lists and unknown ids describe behaviour I leave alone.

The same cleanup applies to RetentionStorageCopies, DiskStorageGeneralInfo, CreateDiskStorage, and probably the other message classes built the same way. There are decimal-literal variants alongside the hex ones. If a template or generator writes these classes, it probably needs the same fix, or the casts will return on the next regeneration. That still needs a look.

A test should pin down that behaviour is unchanged. For each class, the class id from `getClassDef` should keep its current value. For each known field name, the name-to-id mapping should return the id that `getFieldDef` accepts, and that `Fdef` should carry the same id. Setting a field through `setFieldValue` and reading it back with `getFieldValue` should return the value with the specified flag true. An unknown id, and a name that maps to 0, should still give the existing no-op, null or false results. The null-list case for `retentionStorageCopies` should still return an empty list with false.